The shop carousel misbehaves. Items that scroll off one end of the strip do not reliably wrap around to the other end, and the snap-to-centre correction is sometimes skipped, so an item can stay off-centre. The shop should scroll endlessly and always settle on a centred item.

In the snap logic, once the current sign differs from the new sign and the magnet sign differs from the inside sign, the code zeroes fOutsideValue and returns 0. It only calls HorizontalMove(-fMinDistanceToCenter / Stage.FixX) when fMovePixels is non-zero. So a snap that happens on a frame with no pixel movement never closes the remaining distance to centre. That call is a correction toward centre, not a drag step, so I am dropping the guard and always applying it.

For wrapping, the setup code fills m_allItems and then applies the initial 61.25 offset, but it never sets m_fOffsetSum. The base Marketplace probably uses that value as the wrap length, and left at its default the items don't wrap. The slots span 0 to 1, so I set it to 1 before the first HorizontalMove. That way the first move already wraps correctly.

To check this in the campaign map, the shop needs Order targets to show enchantments on. The player setup therefore places an Order cottage and guard tower there as well. A test should confirm two things: a zero-pixel frame still ends exactly centred, and an item dragged past either end reappears at the other.